Printing the project cover sheet report fails when a project has no creation date. Instead of producing the report, it throws an error. The report should still print in that case, with the "Erstellungs-Datum" row left empty, the same way a missing planned completion date is handled.

When the cover sheet table is built, each row is a TabellenZeile. The "Erstellungs-Datum" row reads ProjektDeckblatt.Datum.Value and then calls ToShortDateString. Datum is nullable, so any project without a creation date throws an InvalidOperationException at .Value, and report generation aborts. The next row, "Geplante Fertigstellung", already handles its nullable date with the null-conditional operator and falls back to string.Empty.

I'll write the date row the same way, Datum?.ToShortDateString() ?? string.Empty. That keeps both date rows consistent and prints a blank cell instead of failing. I considered defaulting to today's date, but that would put a misleading value on the report. Other places that read Datum.Value probably have the same issue and are worth a look. A test should build a ProjektDeckblatt with a null Datum and check two things: the table builds, and the "Erstellungs-Datum" row holds an empty string. A second case with a date set should show its short date string.